The text importers no longer fit the shared design model. Hole type names are now held as a plain array rather than a list, and the deck-property flags that record which deck values came from actual data have been renamed to match the deck fields they describe. Today the import code still uses the old forms, and two importers mark a deck's product with differently named flags. The importers should work against the current model and mark product, horizon and quantity the same way everywhere. Import results, hole-type matching and deck-length adjustment should not change.

The importer matches a hole type cell against `BlastContext.Context.HoleTypeNames`, ignoring case. If no name matches, it reads the cell as a 1-based number clamped to 1..MAX_HOLE_TYPES, and other text leaves the type unchanged. This happens in two places here and once in another importer. All three call `FindIndex` as an instance method, which only works while the names are a `List<string>`. Now that the context exposes the names as a `string[]`, those calls no longer fit. I'll switch them to `Array.FindIndex` with the same predicate. Like the list method, it returns -1 when nothing matches, so the `harnessIndex < 0` fallback to `int.TryParse` behaves as before. I prefer this to calling `ToList()` on the array each time, which would copy the names for every row for no gain.

The deck flags are the bigger part. When importing actual loading, each new deck records which properties came from the file in `ActualsEnteredForProperties`. Here the product is marked with `DeckProperties.Type`, a horizon with `Position`, and an item count with `Quantity`. The other importer marks the product with `DeckProperties.Explosive`. So two importers use different names for the same fact. Once the enum names follow the deck fields, I'll use `NameExpl` for the product (and for the air deck added at the top), `Horizon` for the position, and `NItems` for the count. `NItems` matches the `newDeck.NItems` assignment next to it. Both importers should then use `NameExpl` for the product.

Setting and reading must change together. Later in this method the horizon flag drives the logic. It decides whether a top air deck is added when the current horizon is above 0.1 and the first deck is either explosive or was positioned. The flags are read again in the two length-reconciliation loops. The first loop adds up the fixed length: a deck counts if its `Length` flag is set, or if both of its ends are fixed, by the hole top or bottom or by a positioned neighbour. The second loop scales the remaining decks by `mult`. If I rename the flag where it is set but miss one of the `HasFlag` checks, the code still compiles. Decks would then silently stop counting as positioned, and user-entered lengths would be stretched. So every `Position` check in those conditions becomes `Horizon`, with the operator grouping left exactly as it is.

I also need to search the rest of the project for remaining uses of the old names. That includes anything that reads `ActualsEnteredForProperties` for display, for export, or for merging actual data with design data. I'll also check whether stored or serialised values depend on the enum names or their numbers. That probably depends on how the enum was redefined, and I still need to look at it.

On edge cases: `Array.FindIndex` throws if the array is null, where the list call would have failed with a null reference anyway. So an unset name table still fails, just with a different exception. Empty or whitespace cells are skipped before the lookup, as before. Matching stays case-insensitive, and a cell that is both a valid name and a number still resolves by name first.

Tests should cover four things. First, hole-type import by exact name, by name in different case, and by numbers at and beyond the clamp limits. Second, that a product column sets the product flag and an item column sets the count flag. Third, that a deck with an imported horizon keeps its length when the total is reconciled, while unpositioned decks are scaled. Fourth, that the top air deck is added exactly under the same horizon and explosive conditions as before.